In the products window, if the user picks the unit of measure last and clicks Save while the unit list still has focus, the chosen unit is probably not saved with the product. The unit should be saved whatever order the fields are filled in.

Today the test that adds a product only works because it picks the unit first and then moves focus to CodigoBarraTextEdit. The comment says leaving the list is what writes the value to the product. So MedidaComboBox's binding probably commits only when the control is validated on losing focus. The save item on the binding navigator is a toolstrip button, which likely does not take focus, so that validation never runs. A user who chooses the unit last and clicks Save therefore loses it.

I could change only MedidaComboBox's binding to update on every property change. I would rather make the save handler validate and end pending edits before writing. That covers any control that still holds focus, not just this list. The exact handler still needs a look in the form code. The test should follow the awkward path: fill barcode "750100" and name "Arroz" first, then select the list, set SelectedIndex to 1 and click Save straight away. The BDProductos query should then return the row with that Medida.